The test run sometimes hangs instead of finishing. It happens when a test creates a Windows Forms control on one of xunit's pool threads. The suite needs to finish reliably whatever UI objects the tests create, so that a single control-creating test cannot stall the whole run.

When a test builds a Windows Forms control on an xunit pool thread, WinForms installs its own synchronization context on that thread in place of xunit's. That is the default while WindowsFormsSynchronizationContext.AutoInstall is true. xunit then posts its next continuation to the WinForms context. That context belongs to a thread that never pumps messages again, so the continuation never runs and the run hangs. Test parallelization is already disabled at assembly level, which is probably why a single stuck continuation stalls everything.

I can fix this per test by saving and restoring SynchronizationContext.Current, but every test that makes a control would need that. Setting AutoInstall to false once, before any test runs, is simpler and covers them all. I use a module initializer for that. net48 has no ModuleInitializerAttribute, and the compiler only matches it by name, so I declare an internal one in System.Runtime.CompilerServices. Tests that actually need a WinForms context would have to install it themselves, and that still needs a look. A test that creates a control in an async test and then awaits should complete rather than hang.